The picker test classes each carry their own copy of the helper that pulls the listed entry titles out of a host's flattened view and skips the page's own title. The vehicle picker tests go further: besides a private copy that takes a flattened string, two tests inline the whole split/filter/substring/skip chain. The same parsing is written out four or more times, so any change to how titles are read has to be made in every place. I want one shared way to get the entry titles from a host, used by all the picker tests, with no change in what the tests assert.

Today the vehicle picker tests read entry titles in three ways. Two tests build the list inline: they split the flattened output on newlines, keep lines starting with "Title: ", take the substring from index 8, trim quotes, and skip the first match. The rest call a private static Titles(string flat) that does the same thing, and every caller first has to flatten the view itself, mostly by writing Titles(Flat(host.Show())). The skin/mutator and weapon picker tests each have a private Titles(Host host) that calls Flat(host.Show()) inside it and then runs the same chain.

The cause is plain copying. Each picker test class grew its own copy of the helper, and the vehicle tests never got one that takes a host. The Skip(1) matters. It drops the page's own title line, which comes before the entries, and that rule is repeated everywhere. If the page layout changes, or the prefix or quoting changes, every copy has to be edited in step.

I am moving the host-taking version into PageTests, next to Flat, as a public static Titles(Host host) with a short doc comment about skipping the page title. The test files already use `using static PageTests`, so callers can write Titles(host) without qualifying it. PageTests needs `using System.Collections.Generic` for the IEnumerable return type. I prefer the host signature over the vehicle file's string signature because every call site ends up doing Flat(host.Show()) anyway. Taking the host drops that boilerplate and matches the two copies already in use. A string overload could sit beside it, but no caller needs one once the inline uses are replaced.

Some callers also work with a local `shown` string. Where they now call Titles(host), the helper calls host.Show() again. That should give the same output as long as nothing runs between the two calls, and in these tests the assertions follow right after the Show that produced `shown`. It is probably a pure read, but I should check that Show has no side effects that would change a second call. The Distinct() calls stay at the call sites, because duplicate entries are a per-test concern and not part of the helper. The inline versions had no Distinct, so those two assertions keep their ordered comparison.

Removing the private copies has to happen together with adding the shared helper. If I keep one of them, the short name Titles may become ambiguous or silently hide the shared one, and the vehicle file's Titles(string) would otherwise stay as a second overload. So the vehicle, skin/mutator and weapon tests all lose their copies. Those files may no longer need their System.Collections.Generic imports, but an unused using is harmless, so I can leave them alone.

No new test is needed. This is a refactor of test code, and the existing assertions are the check. They must still pass with the same expected arrays: "Tank" and "Sand Tank"; "Patrol Boat"; the Desert Pack trio; "Sand MG" after the search. If the page-title skip were lost, they would fail at once by gaining an extra leading element, so the shared helper stays tied to the old behavior.